When the Angry Hulk drinks tea it is replaced by an angry person of the social archetype. Design wants it to become a physical angry one instead, so the tests should expect that. The hulk's patrol spots on the map are also being reworked. The tests need to check against the spot set the hulk now uses, which still holds three spots. The expected state of sidebar icon 4 on the game screen changes from 2 to 1. All of these checks need to follow the new game behaviour so the suites guard the right outcome.

The hulk test checks several things. The map has three hulk spots in `m_AngryHulkSpots`. While it walks, `hulk.m_TargetPosition` is always one of those spots. The hulk reaches a spot, measured in the horizontal plane with y taken from the spot and a tolerance under 0.4. While `m_TrashingTime` is positive it does not move. The tea test, `TeaDistractsHulkThatDrinksAndBecomesSocialAngry`, checks that the hulk is destroyed and one new entry appears in `C_AngryManager.m_Instance.m_AngryList`. That new entry must have `m_Archetype` 2, stand within 1 unit of where the hulk was, and say "Hello" when clicked.

The map now keeps the hulk's route in a separate spot array, `m_AngryHulkSpots2`, and the hulk picks its targets from there. The assertions should read that array so they test the route the hulk really follows. I keep the count at three and leave the proximity and no-movement-while-smashing checks as they are. For the tea outcome, I change the expected archetype from 2 to 3. I rename the test to say "PhysicalAngry" so its name matches the assertion. The born character should still sit near the hulk's position and still greet on click.

In the screen tests, sidebar icon 4 now reports state 1 instead of 2 for the same scenario, while its mark stays at 2. I don't yet know why that value moves. It probably comes from the same data change, but I still need to check the sidebar code before I rely on that. I should also confirm that nothing else still reads the old spot array, and that any other test that counts archetypes after the tea event agrees with the physical archetype.